When the chemical report page is opened with Status=null in the query string, which happens when a client passes an unset value through as text, the page treats the literal word "null" as a real status. It then filters the report on it, and the results come out empty or wrong. A missing or "null" Status should behave like no status at all. While in this code, please also tidy the nearby duplicated conditions and leftover noise, such as stray comments and a doubled semicolon, without changing what the report renders.

The page reads `Request.QueryString["Status"]` early on. The guard around it compares the value against the empty string twice, so the literal text "null" gets through. That text passes through `EscapeSqlText` and lands in `status`. The second comparison was clearly meant to reject "null". This is the same pair of checks the later filter block uses on `status` (`status != "" && status != "null"`), so the intent is plain. I'll change the duplicate to `!= "null"`. That keeps the initial value of `status` for that case instead of the bogus word, and the downstream code already treats "" and "null" as "no filter". I'm not adding case-insensitive matching or trimming, because the later checks compare exactly and I want the two places to agree.

In the block that restricts Office Staff to released rows, the condition tests `status == "All"` twice. The second test is redundant, so I'll drop it. The behaviour stays the same: when status is "All" and the role is "Office Staff", the query still appends the Released / ReleasedAndPrinted clause. The `!= ""` and `!= "null"` checks are also implied by `== "All"`, but I'll leave them. They mirror the neighbouring conditions, and removing them gains nothing.

The rest is noise removal inside the certificate rendering. There is a doubled semicolon after the EN-10222-5 grade line. There are several `// OpenNewTable...` comments that describe a helper the code doesn't call; the tables are built inline with `HtmlTable`. And in the spec cell, `celltd1.InnerHtml = strSpecname ?? ""` is immediately followed by appending "  Gr. " plus `strGradecode` to `InnerHtml`. Plain `strSpecname` is enough there because the string concatenation absorbs a null. I still need to check, though, how `HtmlContainerControl.InnerHtml` behaves when assigned null and then read back before the concatenation. If that read can fail or produce something unexpected, I'll keep the fallback. None of these edits should change the rendered HTML.

Edge cases on the main fix: an absent Status key makes `Convert.ToString` return null, because the string overload passes null through, and the guard does not exclude null. "null" is now excluded too. Variants like "NULL" or " null" still pass through, as before, and I'm deliberately not broadening that here. Any caller that built a URL with Status=null was probably getting an empty or wrong report and will now get the unfiltered one.

For testing, I want to pin down three cases. Loading the page with Status=null should produce the same query and rows as loading it with no Status parameter. Status=All as Office Staff should still restrict to released records. And a certificate's spec line should still read the spec name followed by "  Gr. " and the grade code, including when the spec name is missing.